The PlayFabManager constant that holds the PlayFab title id is named PlayFabId. That reads like a player's PlayFab ID, and the class also keeps a per-player m_strPlayFabID, so readers mix the two up. Rename it so it clearly means the title id. Behaviour stays the same.

Today PlayFabManager exposes a public constant PlayFabId set to "YOUR_PLAYFAB_TITLE_ID". Start assigns it to PlayFabSettings.TitleId, then checks for an empty title id. The field m_strPlayFabID, a player identifier, sits next to it, so the constant's name points the wrong way. Naming it TitleId matches PlayFabSettings.TitleId and the comment in Start, which already calls the value the title id. I'm renaming it rather than adding a second, aliased constant, because a duplicate would keep the confusing name in use.

The constant is public, so every reference has to follow. The scene builder passes it into the leaderboard's playFabTitleId, and the leaderboard test asserts it equals PlayFabSettings.TitleId. I should still search the rest of the project for other uses. That test already pins the intended behaviour: after startup the settings title id equals the manager's constant. The empty-id check in Start is untouched.